The PioneerSize plugin loads, logs its version and then does nothing: the local pioneer stays at normal size. Players should be able to shrink, or grow, their own pioneer with a "Scale" setting under "General", where 1 means normal size and 0.5 is the default. The model, movement speeds, jump and collision capsule should all follow that scale, and the setting should take effect when changed during play. Other players' pioneers must not be affected. When the player stops, or the plugin unloads, the game's own values have to come back exactly.

At present `Load` only writes a log line and `Unload` just returns true. Every method on `PioneerSizeApply` (`OnPlayerStartedClient`, `OnPlayerStoppedClient`, `AfterPlayer`, `AfterController`, `AfterReset`, `Pump`, `RestoreAll`) is empty, so nothing ever scales. The `Body` and `Avatar` records already exist to hold the captured originals and the applied scale. My plan is to fill in those methods and wire them up in `Load`.

The player's lifetime comes from `ModAPI.OnPlayerStartedClient` and `OnPlayerStoppedClient`, so I subscribe to those rather than patching player startup. I also unsubscribe in `Unload`. `AfterPlayer` accepts only an owned player (`IsOwner`), remembers it and finds its `MidenorCharacterController`. It then scales the transform's `localScale` and the controller's walk, sprint and jump speeds and its capsule height and radius. `RestoreAll` writes the captured originals back and clears all state. It runs on stop and on unload, and on start as well when a different player replaces the one being tracked. A stop event for some other player is ignored.

The tricky part is `ResetController`. A reset puts the game's own values back into the controller, so my captured copy becomes stale and the applied scale is lost. A Harmony postfix on `ResetController` drops `_body` and captures again from the fresh values before rescaling. That way I never multiply an already scaled value. I capture originals lazily, whenever `_body` is empty: `ApplyBody` returns early when the scale already matches. This keeps repeated calls cheap and prevents compounding. `AfterController` checks that the controller belongs to the tracked player's GameObject, and it resets `_body` if the controller instance changes. Unload unpatches with the plugin GUID.

For live changes to the setting, I add a small `MonoBehaviour` whose `Update` calls `Pump`. `Pump` reapplies the body and the avatar whenever `AppliedScale` differs from the config value. It also uses Unity's overloaded null check on `_player`, so a destroyed player object clears all state and stale references are not kept. I have not yet checked whether this IL2CPP host needs the component type registered, or an `IntPtr` constructor, before `AddComponent` will work. For now this version scales walk, sprint, jump, height and radius. The other `Body` fields (air, air acceleration, crouch, dash) stay as the game sets them.

Edge cases I am handling: a non-owner player does nothing. If the avatar was never captured, restore leaves the transform alone because of the `_avatar` null check. If the controller is missing on start, only the transform gets scaled. Restoring twice is harmless, because the state is cleared after the first restore.

A test should load the plugin and create an owned player with a controller, recording the controller's walk speed first. It then fires `OnPlayerStartedClient` and runs one frame. It should assert that walk speed is half the original (the default 0.5), then fire `OnPlayerStoppedClient` and assert that the original walk speed is back. A host scenario that prints scale, walk and capsule height before and after stop would also make the restore visible by eye.